In the media library view, the view's own commands, "delete the selected items" and "toggle the tagging panel", are declared but nothing runs when the user invokes them. They should work for each library view. Toggling the tagging panel should only be available when the GlobalSysTags feature is enabled. The item actions the view offers should also be set up once per view, even when Initialize is called more than once.

Today the constructor ends by setting the view control's DataContext to the model and calling InitSettings. Initialize calls the base and then, only when _sceneDetection is still null, creates the SceneDetection helper and initialises it with _libraryModel and this. The command definitions in RichLibraryViewCommands.xaml carry names such as "RichLibraryView.DeleteSelectedItems" and "RichLibraryView.ToggleTaggingPanel". Nothing gives them a Command and nothing hands the list to the control, so the buttons or keys bound to them do nothing.

The import commands use CommandRegistry.AddCommands with a static type, and that suits them because they are static. These handlers belong to one view instance and its _libraryModel, so I load a fresh ResourceDictionary from the pack URI for each view. That gives each view its own ViewCommandList. I match entries by Name, assign a ModelCommand that calls DeleteSelectedItems or ToggleTaggingPanel, and attach the list with CommandRegistry.SetViewCommands. The toggle's can-execute reads _libraryModel.IsFeatureEnabled for PixieFeatureenum.GlobalSysTags. Entries with other names are left as they are. I still need to check that the dictionary key "richLibraryViewCommands" and the assembly name in the URI are right, or the cast or lookup will fail at construction.

Registering the item actions belongs inside the existing null check in Initialize, so a second Initialize call does not register them twice. The comment there should say so.

A test should pin down several things. Invoking the delete command removes the selected items. The toggle reports it cannot execute when GlobalSysTags is off. Two views do not share handlers. Calling Initialize twice registers the item actions only once.